The seller tests don't start from a known state. The shared seller account toko@example.test keeps whatever social links an earlier test (a pull or a share) left on it. Because of that, the share steps in the camera and Instagram-pull tests only tap a share button when the form reports it isn't already on. What these tests actually exercise then depends on the order the tests run in. I want every seller test to begin with toko having no social network linked, and each share toggle to be tapped unconditionally so the same path runs every time. The login steps repeated across test classes should be shared rather than copied.

Right now LoginAsSeller in the seller tests just drives the Login screen with toko's e-mail and password. It doesn't touch toko's stored tokens. The pull-from-Instagram flow and the share buttons probably leave a TwitterToken, InstagramToken or FbToken on toko in the Store. A later test then logs in as an already-linked seller. To cope with that, the camera test reads isShareFacebook, isShareTwitter and isShareInstagram from Add_Product_Camera_Controller and taps only the networks that are off. The socmed test does the same with isShareTwitter on Add_Product_Socmed_Controller. So the sign-in path behind a share tap runs in one ordering and is skipped in another. The tests branch on the very state they are supposed to check.

The fix is to reset the state, not to branch on it. Inside LoginAsSeller I take Store.Lock, look up toko by e-mail, and blank all three tokens before logging in. After that, each share starts off, and the tests can tap Facebook, Twitter and Instagram for the camera form, and Twitter for the socmed form, with no conditionals. I considered resetting after each test instead, but a test that fails midway would still leak state. Resetting at login covers every test that goes through this helper. Making a fresh seller per test would also be clean, but these tests lean on toko's existing shop and products, so clearing the tokens is the smaller step.

The login commands are repeated in the catalogue, dashboard and account tests as well. I'm moving them into App.LogIn, next to App.Do. The fresh-user builder and the environment-setting helper also move into App, so every class calls one copy. The dashboard version of NewUser didn't set EmailVerified, and the shared one does. That probably doesn't matter for the dashboard tests, but it's worth a look. While I'm in the camera test, I'm splitting the single flattened App.Do over four Pick sequences into four separate calls. When one dropdown pick fails, the failure then points at that pick.

One edge case is the blanking itself. It has to happen under the store lock, because the backend may be serving requests on another thread. UserByEmail must find toko, so this relies on the seed data. If the share buttons need a network sign-in, that sign-in now runs on every test. The "wait 1" after each tap stays, to let it settle. The other test classes that share toko, such as the dashboard withdrawal test, only read and lower the balance, so they should be unaffected. I still need to check whether anything else expects toko to be linked.

The tests should pin down that a product uploaded from the camera form, with all three shares tapped, ends up shared to each network. They should also pin down that the socmed-pulled product is shared to Twitter, no matter which tests ran first. Running the seller tests in different orders should give the same outcome.